Validation message IDs are written as bare numbers (4, 19) wherever rail proofs check for them. A reader can't tell what "4" means without looking it up, and a renumbering would silently break the checks. The checks should name the message they mean.

Here, before computing shear resistances, noMinThicknessError is true when ValidationProof is null or its MessageList holds no entry with ID 4. The same literal 4 shows up in the tension-anchor and splitting proofs (isTAnchorProof), and 4 and 19 appear in the candidate filter that drops rails. A comment elsewhere explains 4 as "component too thin", but the code itself doesn't say it. An enum, EValidationMessageID in VALDEZO.Calculation.Common, appears to carry minComponentThickness and LongitudinalForceIsNotPermitted. I'll cast those to int and compare against them. I'm keeping the null check and the Where(...).Any() shape as they are.

I'm fully qualifying the enum here, so this file's using list stays untouched. The other sites should switch at the same time, so none keeps the raw number. I still need to confirm that minComponentThickness really equals 4 and LongitudinalForceIsNotPermitted equals 19. A test should show that a rail with the min-thickness message still gets noMinThicknessError false, and that the rail filter still drops rails with either message.